When a new experience gain starts while the level bar is still animating an earlier one, the earlier animation is cut off. Its remaining experience is dropped and its completion callback never fires, so the bar can end short of the right level and whatever waits on that callback never runs. Overlapping gains should add up, and every completion callback should still be called.

Right now `StartEffect` stops any running `effectRoutine` and starts `GainExp` with only the new amount and callback. Whatever the old coroutine still had left in `remaining` is lost, and its `onFinished` is dropped. I'll keep the unfinished part in fields: `pendingExp` and `pendingFinished`. Both are set when `GainExp` starts. `pendingExp` is updated after each step, and both are cleared when the routine ends. `exp` only goes up after a step's animation completes, so a step cut off partway is still counted in `pendingExp`. When `StartEffect` interrupts a running routine, it adds `pendingExp` to the new gain and chains the callbacks with `pendingFinished` first, so they fire in the order they were requested.

`SetLevel` with `showEffect` is different. It computes an absolute gain from the current `level`/`exp` to the target, and that already covers the unfinished part. Folding the leftover in again would count it twice. Rather than add a separate path, I subtract `pendingExp` there so that `StartEffect` adds it back. This gives the same result as before and still keeps the old callback. When nothing is running, `pendingExp` is 0, so the plain path does not change. A test should start one gain, interrupt it with another before it finishes, and check that the final level and exp equal the combined total and that both callbacks fire once, in order. It should also check that `SetLevel` while animating lands exactly on its target, and that reaching max level clears the pending state.